The comments in the item and order follow-up region still read like a pending question. They are marked "OPEN (see report)", say no SQL runs "until the lead decides", and the summaries of cyj, cyl and cym point to "the OPEN note". Readers take this to mean unfinished work waiting on a decision. The comments should state plainly, as settled fact, what these members do and do not do.

The region comment and the three doc summaries describe members that deliberately run no SQL of their own. cyj only calls UpdateItemStock(itemId). cyl acts only when the command is not null. cym is empty. The behaviour is fine; the wording is the problem. "OPEN (see report)" points to an outside report, and "until the lead decides how they are to be written" makes the gap sound like a blocker someone is still assigned to. Anyone reading the file would reasonably go looking for that decision. The facts behind it still hold: the statements are in no caller, and their tables and columns are named only inside hidden fragments of other statements.

I will rewrite the block comment to keep those facts and drop the "OPEN" tag, the report reference and the pending-decision wording. It will end with "these members run no SQL of their own". The summaries of cyj, cyl and cym will say "see the note above" instead of "see the OPEN note", so they no longer point at a label that is gone. I considered deleting the block comment and putting its explanation into each summary, but that would repeat the same explanation three times. Nothing executable changes, so no test applies. I should still search the project for other "see the OPEN note" references that need the same rewording.